Reading a file's content through this reader works once and then breaks. The first call swaps the stored site-relative path for the physical one, so later calls on the same object map that physical path again. A reader should return the same content every time it is asked.

Today Content() maps _filePath through HttpContext.Current.Server.MapPath and writes the result back into _filePath. The existence check and the StreamReader then use that field. On a second call, MapPath gets an already physical path. That probably fails or resolves somewhere else. Then File.Exists is false and Content() quietly returns "", or it throws. The cause is mutating object state inside what should be a read.

The fix is to keep the mapped path in a local, here _path, and use it for both the File.Exists check and the StreamReader. _filePath stays as the caller gave it. I won't try to detect whether the path is already physical, because that guessing is fragile. Other code that relies on _filePath being physical after a read still needs a look. A test should create a file, call Content() twice on the same instance and assert both results match the file's text. The reader's cleanup and error path I leave as they are.